When a new pencil is raised in the colour bar, the pencil that gets pushed back down is not tracked correctly. The raised pencil can end up flagged as down while the lowered one stays flagged as up. Its animator may then never be switched off, or be switched off at the wrong time. Each pencil's up/down state should stay accurate.

In PushDown, the branch that lowers a pencil works on an Animator passed in as `anim`. That is probably another pencil's animator, the one currently raised. It enables it, sets "up" to false, and then clears `pencilIsUp`. But that flag belongs to the component running the code, not to the pencil being lowered. disableAnimation repeats the mistake. After three seconds it checks its own `pencilIsUp` before turning off `anim`'s Animator. So the state of the raised pencil decides the fate of a different pencil. The pencil that was actually lowered probably keeps a stale `true`.

I'll read and write the flag through `anim.gameObject.GetComponent<PushDown>()` in both places, so the flag follows the animator it describes. This relies on every animated pencil carrying a PushDown. That seems likely, since the colour bar code finds pencils through GetComponentsInChildren<PushDown>, but it is worth a check, because a missing component would now throw. `dontStopAnimationBefore` stays the local component's value, which I leave as is. A test should raise pencil A, then pencil B. It should check that A's flag is false and A's animator is disabled after the wait, while B's flag stays true.